The SDK namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, while the product and its client libraries are now called Torrerix. The SDK should expose everything under Brimerel.Torrerix.Sdk so that the naming is consistent for callers and matches the underlying Mivotor.Torrerix assemblies.

This file is the collection that mirrors a client binding list as a list of SDK wrappers. Today it sits in Brimerel.Chromeleon.Sdk.Instruments.Collections and imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Interfaces.Instruments.Collections. The rename has to be consistent across the SDK. If I moved only some files, the namespaces would split and these using directives would stop resolving. So I rename the namespace and both usings to Brimerel.Torrerix.Sdk and leave the logic alone. The Mivotor.Common.Utilities import stays as it is.

The other files get the same treatment, including aliases such as IInstrumentAdapter and comments that mention the old name. The rename can cause ambiguity. For example, AuditTrailMessageList now exists in both Mivotor.Torrerix.Data and the SDK's Data.Collections, and IReadOnlyList may clash with the System version. Those spots need explicit aliases or fully qualified names. A clean build of the whole solution is the main check. I should also probably check public API and reflection-based tests for any hard-coded namespace strings.